This sheet-solid extrusion feature registers its extrusion depth variables, for side 1 and, in the two-sided case, side 2, with the generic distance value type. That holds for both closed and open contours. Other sheet-metal features are moving their linear parameters off that generic type onto more specific ones. The depth variables here should be registered as lengths, so the document variable manager classifies them the same way as other linear feature parameters. The open-contour thickness variable is out of scope for this pass.

In the closed-contour branch, the feature pushes m_extrusionDepthSide1 through dvm.OnUpdateVariable into m_idVarDist1 under the param_thickness label. When m_extrusionType is Both, it also pushes m_extrusionDepthSide2 into m_idVarDist2, but only while m_idVarDist2.IsNull. In the open-contour branch it first updates m_idVarThickness from m_thickness, then updates m_idVarDist1 and, for Both, m_idVarDist2, under the distance labels. Every one of these calls passes VariableValueType.Distance with a range of 0 to MaxLength.

I only want to change the value type on the four depth calls and switch them to VariableValueType.LENGTH. The ranges, labels, ref IDs and branching stay exactly as they are. That includes the IsNull guard, which keeps the closed-contour side-2 variable from being re-synced. The m_idVarThickness call keeps Distance for now, since that is a separate parameter.

The spelling is the awkward part. The neighbouring features settle on a mix of names: Length, Elevation, kDistancePositiveValue, ean_Length and LinearMetric. It is unclear whether LENGTH and Length are the same enum member. I still need to check the VariableValueType definition so this compiles and means what the other features mean. I should also check how existing documents that stored these variables as Distance behave when OnUpdateVariable passes a different type for an existing ID. A test should cover closed and open contours with both One-sided and Both extrusion. It should assert the type and range of each Dist variable, that thickness stays Distance, and that a closed-contour side-2 variable that already exists is not overwritten.